Several settings screens misbehave, and the tests do not catch it. Opening a user whose account type is above the logged-in level and pressing Salveaza fails with no usable message. Switching the connection to https keeps the old port. The Software list keeps showing stale series after one is edited. The fiscal device form always writes to row id 1 and adds nothing when no fiscal row exists. I want each screen to behave correctly, with a clear alert for the missing account type. I also want tests that hold all of this in place.

The fixes go into the page models. Each needs a test that drives the real screens through the phone harness. For the user form, SaveForm does `UTIL.level=LVL[ListCont[SelCont]]` without checking anything. When the edited user's type is above the login level, the list offers nothing to pick. SelCont stays negative, so the indexer throws. Once SaveForm checks for a negative SelCont, the test opens `SetariUtilizator?ItemId=2`, taps Salveaza, and expects "Selectati tipul contului" in the alert. It also asserts that phone.Errors is empty, so no exception escapes.

For the connection page, the http setter only calls SetPort, so the saved port stays whatever it was. Setting Port to 80 or 443 from the protocol before SetPort runs means the preference is stored with the protocol. The test toggles "http://" at the end of the existing sync test. It then reads Preferences "PortConect" and expects 443. That depends on the switch being on at that point in the test, which probably holds after the earlier steps, but I need to check.

The software settings model loads Serii only when it is null, so an edited series never shows again in that model. Resetting Serii when a series row is opened, and on a failed load, fixes this. The existing series test then gets an assertion that "CHI - 1" appears on the Software screen, so the list reflects the series that now exists.

The fiscal form sets ID to 1 regardless of the actual row, and its insert hard-codes isfisc to 0. I start ID at 0, take it from the fiscal row when one is read, and insert with isfisc 1 when there is none. A new test moves the fiscal row to id 5 during login, saves an IP, and expects the update on id 5. It then deletes all rows, saves again, and expects a row with isfisc=1 holding the new IP. Reusing the same phone for both steps also covers the form reloading its state when it is opened again.